When I pick lines from pending orders into a purchase order, three things go wrong. In edit mode, the existing detail lines are cleared but the selected lines are never added back, so the document ends up empty. The line amount is too high whenever more than one discount applies, because the second and third discounts raise the amount instead of lowering it. The combined order-number field also repeats the same order when pieces differ only by a leading space, and it can hold empty entries. All three should behave correctly in both add and edit mode.

The handler loops over `frmselForm.Result`. For each selected `DataRowView` it builds a new detail row through `bindingSourceDet.AddNew()`, but only when `nAddEditMode == 1`. The comment says that in edit mode the existing lines have already been removed. Put together, editing an order and picking lines wipes the detail grid and leaves it empty. The fix is to build lines in both modes, so the guard has to accept mode 2 as well. I'll keep the explicit check for 1 or 2 and not drop the guard entirely, because any other mode value (probably view-only) should still add nothing. The `sr_no++` counter and the amount assignment sit inside the same block, so they now run in edit mode too. It's worth checking that `sr_no` starts from a sensible value in edit mode. I'm inferring it's reset before the loop, but I should confirm.

The amount is the chosen base (Pcs, Qty or Weight, depending on `RateApp` matching a column header) times Rate, plus the three GST amounts, minus a discount group. That group is written as DiscAmt − Disc1Amt − Disc2Amt inside parentheses. After the outer subtraction, Disc1Amt and Disc2Amt end up being added to the amount. The intent is clearly to subtract the total discount, so the group should be DiscAmt + Disc1Amt + Disc2Amt. The same expression appears three times, once per `RateApp` branch, and all three need the same sign change. I'll fix it in place and not pull the expression out into a helper. That keeps the change small, and the rounding to 0 decimals with `MidpointRounding.AwayFromZero` stays exactly as it is.

The combined `OrderNo` comes from splitting `OrderNoString` on commas and running `Enumerable.Distinct` before `RemoveDuplicates`. The existing comment admits that pieces are compared as exact text, leading space included. That means "12" and " 12" survive as two entries, and empty pieces from trailing or doubled commas also survive. Trimming each piece, dropping empty ones and then taking the distinct set fixes both problems. I'll write it with LINQ extension methods, which needs `System.Linq` in scope. The old code called `Enumerable` statically, so the namespace is probably already imported, but I'll check. `RemoveDuplicates` stays as the outer call. After trimming and distinct it probably has nothing left to do, but I'm not going to change its contract here. The result is still joined with "," and no space, so the stored format changes only in that the pieces are clean.

Edge cases. If the selection is empty, no lines are added and `OrderNo` becomes an empty string, which is the same as before for an empty input. If every discount is zero, the amount is unchanged by the sign fix. In the comparison branches, a `RateApp` value that matches no header still leaves `dAmount` at whatever it held before. I'm not touching that behaviour.

Nothing else in the file seems to depend on the old sign. Totals probably sum the detail `Amount` values, so they'll pick up the corrected numbers automatically. Still, any report or save routine that recomputes the amount independently needs a look to make sure it agrees.

Tests should cover several cases. Edit mode with two selected rows should yield two detail lines. A row with Qty 10, Rate 5, no GST, and discounts 2, 3 and 4 should give an amount of 41, not 55. An order-number input like "A, B,A,,B " should produce "A,B". Add mode should also keep producing the same lines and amounts when only the first discount is non-zero.